The A-scan window's half-path range is wrong when read in display units. The window is kept in tenths of a nanosecond, but it is converted as if it were seconds. Rounding also picks the wrong unit for the time precision. When the velocity changes during acquisition, the window should keep the same time span instead of coming back a different size. The displayed range should then follow the new velocity correctly.

ConvertTimeToHalfPathInDisplayUnits builds its factor from UnitTypes.Second. BusinessCore, though, stores the window in tenths of a nanosecond: the default 33.96 µs sits as 339600. Every half-path value is therefore off by a huge factor. The rounding choice is also inverted. It gives TimeDecimalDigits to millimetres, when the time digits belong to microseconds and lengths such as millimetres or inches should get three. I'm switching the source unit to TenthOfNanosecond rather than rescaling the value at each caller, so the factor matches how BusinessCore keeps the window.

On the BusinessCore side, the velocity-change path reads the programmed start and range in microseconds and restores them to keep the same time span. It converts them to Nanosecond, which is probably why the restored window comes back off by a factor of ten. Both conversions need TenthOfNanosecond. The test should pin down the following. The default window is 339600 at 3240 m/s, which gives 55.015 mm of half path. After starting acquisition and setting the velocity to 3000, RangeInTime and ProgrammedRangeInTime both stay 339600. The half path becomes 50.94 mm.